The serialization code in TimerGlobalShaderVariablePingable names its packed-flag booleans misleadingly. targetIsT really means "targetT is at 0 or 1", and tOneToOne means "t equals targetT". Rename them so the conditional float writes are readable and easy to keep in step with SetState, with no change in behaviour.

The writer packs flags into one byte. Bit 0 is set when targetT is at or outside the ends (<= 0 or >= 1). Bit 1 records whether targetT > 0. Bit 2 is set when t == targetT. Each float is written only when its flag cannot encode it. The local names hide this: targetIsT says nothing about the endpoint test, and tOneToOne is just unclear. The comment says SetState must read the floats back in the same order, so whoever maintains both sides has to see at a glance which condition guards which write. I'm renaming them to targetTAtEnd and tAtTarget, which state the conditions exactly.

This is a rename of locals only. The bit indices, the comparisons, the write order and the wire format stay identical, so no reader has to change. Other pingables are getting similar cleanups, such as speedIsZeroOrBase in SustainedRotationPingable. A round-trip test should still cover four cases: targetT at 0, targetT at 1, targetT in between, and t unequal to targetT. Each should restore the same values.